When a crafting goods slot is tapped, the crafting dialog opens on the first recipe in the crafting table whose goods match the slot's goods. It does not use the recipe the slot was built for. When two recipes make the same goods, for example with different material sets, the player can be shown the wrong materials. The "enough materials" verdict is then worked out against that wrong recipe. The slot already carries a crafting id. Tapping should open the recipe that id names, and its tests should cover the case where two recipes share goods.

Today the slot presenter's CraftingData property looks up the recipe with MasterManager.Crafting.DataList.Find(x => x.GoodsId == _model.GoodsId). Goods id is not a unique key for recipes, so Find returns whichever matching row comes first. The tap handler then opens the dialog for that row and judges whether the player holds enough materials against it. The slot model already carries CraftingId, which names the exact recipe, so the lookup should match x.Id against _model.CraftingId. I will keep the lazy lookup, so each tap still reads the current table entry, and fix the doc comment so it speaks of CraftingId.

There is a catch in the model. CraftingId is a plain managed field on the partial CraftingGoodsSlotModel. Native code creates these models, so a managed field would never hold the id the game sets, and the new lookup would always compare against zero. I will make CraftingId a property that reads and writes the native model's CraftingId field. It will go through a field-info handle resolved in the static constructor, next to the class handle. GoodsId and Materials are native getters looked up by name, but CraftingId is a field, so it needs the field-offset path instead. Keeping the setter matters because the test builds the model with an object initializer that sets the id.

The current test cannot catch this bug. Its Find stub runs the predicate only against `other`: it returns `other` on a match and falls back to `recipe` otherwise. get_GoodsId returns 40 for `recipe` and 41 for `other`, so only one row ever matches on goods. I will rewrite the stub to return the first of `other` and `recipe` that satisfies the predicate. That is a faithful Find in table order, returning null when nothing matches, as the real list would. Both rows will report GoodsId 40, so a goods-based lookup would land on `other`. I will give them native Id values 6 and 7 by writing directly at the TCrafting "Id" field offset. The slot model will get CraftingId = 7, so only an id-based lookup reaches `recipe`. The existing assertion on the shown dialog should then pass only when the right recipe is picked.

Writing Id by offset assumes TCrafting.Id is a native field read by offset rather than through a getter. I should confirm how the interop wrapper exposes Id, because a getter would need a registered stub instead. The same question applies to the model: whatever else constructs CraftingGoodsSlotModel, or reads CraftingId as a field, needs a check now that it is a property. That includes setting it by reflection as a field or passing it by ref.

One edge case: if no recipe has the slot's crafting id, CraftingData is null, just as it was before when no goods matched. The tap path's handling of null stays as it is. The material-count display still uses GoodsId and Materials from the model, so only recipe selection moves to the id.

Finally, the class summary for CraftingPresenterTests should say that the dialog opens on the recipe its crafting id names, not on another recipe of the same goods. That states the rule the test now enforces.